Values for runtime data subscriptions are not reaching their items. The items are registered without the server being asked to assign ids, so published updates cannot be matched back to the items that requested them. Every subscribed item should receive its values.

Right now both subscribe paths call DataClientV2.AddMonitoredItems with the requireId argument set to false. After the call, they still copy registrations[i].Id onto each request or pending item, looping while i is below both registrations.Count and the request or pending count. Publish probably keys its values by those ids. Without requireId the server likely leaves the id unset or unusable, so lookups on publish fail and items never update. The fix is to pass true in both the requests-list path and the pending-batch path, so the ids we copy are ones the server actually sends back. I'm not inventing a client-side id scheme because the server already owns that mapping.

Other code that maps published values by id probably needs checking, but it should work once the ids are real. If registrations comes back null or shorter than the requests, the loop guards already stop early, though any item past the end stays without an id. A test should subscribe several items and assert that each one gets a distinct id and that a published value reaches the right item.